The PostgreSQL test helper can only build a connection that is bound to a given schema and uses the fixed test connection string. The new tests for C1DataSet.DynamicConnections need an unbound connection, and tests that point a connection at a database that is not there need to set the connection string themselves.

Today CreateConnection(schema, name) always constructs C1CustomConnection with the schema and assigns the static ConnectionString. After that it fills in the Npgsql provider info. A test that wants a dynamic connection, one not owned by a schema, has no way to get one from the helper. It also cannot get a helper-built connection with a different connection string. Duplicating the provider setup in each test would be fragile. So I keep the two-argument signature as a thin wrapper and add an overload that takes the connection string explicitly. In that overload, a null schema means the parameterless constructor. That mirrors what DynamicConnections takes, and I note this in a comment.

Existing callers keep their behaviour because the wrapper passes ConnectionString. The test I have in mind gives the schema's "pg" connection a bad database name and supplies a dynamic connection of the same name with the good string. It should pin down that Fill then succeeds, which shows the dynamic connection replaces the schema one.